Backups break when files live on a case-sensitive file system under ordinary paths such as /tmp/.../Docs/Sub/A.txt. The per-folder batch file is stored back lowercased, so a script named Make.sh is no longer found. The file to upload is also opened by its lowercased path, which does not exist. Folder lookups in the index also miss, because the index keeps paths in its share form. Local files should be read by their real path. The index key, the folder queries and the remote path should all use the same lowered share form, so that backup, browsing and the server agree.

Right now the per-slot loop trims and lowercases `FolderSettings.FolderSlots(nBatIndex).BatchFile` and writes the result back into the shared slot. Every later reader sees the lowered name. On Windows that is harmless. Here a batch file such as "Make.sh" becomes "make.sh" and cannot be run. I want to keep the trim, because blank checks depend on it, but stop lowering. The batch path is a real file path, not an index key.

Single-file upload has the same mix-up. The code sets `filepass = filepass.Trim.ToLower` so it can look up `GetRecordByKey` against the lowered FullFileName written on insert. Later it passes that same lowered `filepass` to `FileTransferModule.UploadFile` as the source to compress. Once the path has mixed case, that source is wrong. It is also not the index's form: a Linux path like "/tmp/afs_x/Docs/A.txt" is stored in the index as "\\tmp\afs_x\docs\a.txt". So the lookup key and the read path have to be different values.

My plan is to make `filepass` the index key from that point on: `clsFile.ToIndexPath(filepass).Trim.ToLower`. The file itself gets read through `localFile.FullName`. I need to confirm that `localFile` is built from the original, unlowered path before `filepass` is reassigned. I also need to confirm that `ToIndexPath` on the collector gives the share form the index already uses. The test host calls it on a `FileCollector` as well.

The remote path builder in the upload routine takes `filepass.Trim.ToLower` through `NormalizePath` under the slot's backup suffix. I'll run the path through `ToIndexPath` first, then lower it. That way the server folder matches the index form, e.g. "^tmp/afs_.../docs/a.txt" plus the compression extension. I'll do this instead of lowering a Linux path directly. The index and the server have to agree, and the browse window maps from one to the other.

The two `like` queries on `fullfname` that look for a folder's records currently use `upFolderPass` as it is. A Linux folder path will never match share-form keys. I'll wrap `upFolderPass` in `ToIndexPath` and keep the single-quote doubling. Edge cases to check:
- Lowering: I don't lower in these queries, so I should check whether `upFolderPass` already arrives lowered. If it doesn't, the prefix match against lowered keys could still miss.
- Windows paths: a drive path, or a path already in "\\server\share" form, should come through `ToIndexPath` unchanged or in its usual share form, so Windows behaviour does not move.
- Slot folders: a slot whose folder is missing should still be handled by the existing flow.

For tests, the backup-now test should use mixed-case nested folders ("Docs/Sub/Deep"), an executable "Make.sh" batch that appends to a log, a missing slot folder, and a wrong password. That covers the batch running by its real name and the error path together. The browse tests should upload by the real Linux path under "Docs". They should expect the index path "\\tmp\afs_...\docs\..." and the remote "/bkup/^tmp/afs_.../docs/...Fx-s001". The test host's download-folder default should go through the same conversion, so the file list opens on the index form of slot 0.